The E-Way Bill generation form has two problems. First, it ignores the row index the caller passes in, so generation always acts on row 0 whichever row the user started from. Second, the checks that should block generation when the E-Way Bill is not enabled for the voucher, or when its fields are mandatory, look at the export/import point PIN rather than the enable status. Users can therefore get wrong or missing blocking messages. Generation should use the caller's row, and both the sandbox and the Both paths should block on the enable status.

The constructor takes an iRowindex argument and stores the other inputs (objSettings, iFieldId, strFieldName, the nil/exempt flag, the subtype, objEWayBill) into fields. It never assigns iRowindexG, though, so the field keeps its initializer of 0. The doc comment on the field already admits this, which means every generation call gets row 0. The fix is to assign it in the constructor next to the other fields and to rewrite the comment so it matches. I'll leave the field and its default alone so nothing else that reads it breaks.

The second problem is in the pre-generation checks. In the bSandBox branch, and in the later branch that first tests whether online is enabled, codes 4 and 5 are compared against _EWayBill.iExpImpPointPIN. Those codes carry the messages "E-Way Bill not enabled for this voucher." and "E-Way Bill fields are mandatory.", so they are enable-status codes. A PIN value is a pincode and will probably never be 4 or 5, so the guards never fire. I'll switch both branches to iEWBEnable. I won't add a separate PIN check, because the messages have nothing to do with location. The message texts and the "online not enabled" check that comes first stay as they are.

For tests, I want the generation path to receive the row index that was passed to the constructor, including a non-zero one. For iEWBEnable equal to 4 and to 5, each branch should produce the matching message. A PIN value of 4 or 5 should no longer trigger either message. I should also check whether any caller depends on the old row-0 behaviour.